The ReadXml methods for the display mode and path data types are harder to read than they need to be. Every value read from XML is cast to the type the generic deserialize helper was already asked for. Several Rational and Region2D fields also pass through throwaway locals, and the comments around those locals imply an ordering guarantee that a direct assignment already gives. I want these readers tidied to the plain style other serializable types in the project already use. Behaviour and the XML format must stay exactly the same, so existing saved documents still load.

Each ReadXml method reads its fields in sequence through ValueSerializeTool<T>.Deserialize, passing the reader, an element name and an XmlSerializer. Every call is wrapped in an explicit cast to the same T named in the generic argument, such as (Int64), (Rational), (ColorsData) or (TargetModeInfo). The mode-info reader also puts hSyncFreq, vSyncFreq, ActiveSize and TotalSize into locals like _hsyncFreq and _activeSize before storing them in the fields. The path reader does the same for RefreshRate. Comments explain the locals as making sure the field is only assigned once the helper has returned, or as matching the TargetModeInfo style.

The casts add nothing. Elsewhere in the project the same helper is assigned straight to typed fields, for example this.width = ValueSerializeTool<uint>.Deserialize(...), so it probably already returns T. Casting a T to T is an identity conversion. I will confirm the helper's return type before relying on this, but nothing in these methods suggests it returns object. The locals add nothing either. In C#, an assignment such as this.hsyncFreq = Call() evaluates the call completely before it stores anything in the field. If Deserialize throws, the field is left untouched either way. So the comments about waiting for the helper to return describe a guarantee the language already gives. Keeping them would suggest the local does something, so I will delete them together with the locals.

I could keep the locals and only drop the casts, or add a shared wrapper. Neither makes the code any clearer. The simplest fix is to assign straight to the field or property. That is the same form the neighbouring serializable type now uses for its PointL Position and Grid fields. I will keep the serializer construction exactly as it is, including creating arraySerializer3 or valueSerializer2 at the same points, because that part is not the problem.

The element order must not change. The comment in the mode-info method says that each read takes the next sibling by name, and that reordering breaks older or newer files. I keep those comments and every call in the same sequence, with the same element names: PixelRate, hSyncFreq, vSyncFreq, ActiveSize, TotalSize, VideoStandard and onward in the mode info; SourceID through TargetDevice in the path info. Assignments that go through properties, such as AdapterDevicePath, SourceMode, TargetMode and TargetDevice, still go through those properties, so any setter logic runs as before. Value types like Rational and Region2D are still copied into the field once, so struct semantics do not change. For reference types like ColorsData and GammaArray, the field receives whatever the helper returns, exactly as it does now.

Nothing outside these methods has to change for this file. The matching WriteXml methods already write the same element names. The same kind of cleanup is happening in the sibling type that reads PointL values, and in the BIOS wrapper's AX status check and array declarations. Those are separate cleanups and do not affect this reader. I will still search the solution for anything that relies on the exact shape of these methods, though that seems unlikely.

A test should pin down round-tripping. Build a mode-info object and a path object with non-default values in every field, including Rational frequencies, both Region2D sizes, the gamma flags and tables, the nested source and target modes, and the target device name. Serialize them with WriteXml, read them back with ReadXml, and check that every field matches. A second check should load a stored XML document written before this change and confirm it produces the same values, which proves the element order and names are untouched.